When a new database is created, the recent-databases list records the folder rather than the database file itself. Reopening it from that list then cannot work. Opening a database should also load its tree fully, the same way the rest of the program expects. These fixes matter so activity jobs run correctly on a freshly built database.

Right now NewDataBase saves the admin file with SaveDatabaseAdmin(theNewFile). On success it calls AddRecentDatabase(defaultMainDir), which is only the selected directory. Every other entry in the recent list is presumably a file path, so this one entry points at a folder and can't be reopened as a database. The fix is to pass theNewFile. I'll keep setting defaultMainDir as it is, since other code depends on the main directory. I'm not changing AddRecentDatabase to accept folders, because that would spread a special case across every consumer of the list.

When opening, TreeFile.SetFile(databaseFile) currently uses the default for its optional second parameter. I'll pass True explicitly. I still need to check what that flag means in TreeXmlMgnt and whether other SetFile callers should pass it too. A test should build a new database in a temp folder and assert that the recent entry equals the file path. It should also open that file and run the activity handlers against it.